The app cannot load its saved files through DependencyService, because the file helper implementing ISaveAndLoad and ISaveAndLoadB is never registered, so lookups come back empty. Even when it is reached, reading an encrypted file returns nothing usable. Persisted data must load again.

Right now FileUtils implements ISaveAndLoad and ISaveAndLoadB but carries no Xamarin.Forms Dependency registration. Shared code that asks DependencyService for those interfaces therefore gets nothing back. The other platform helpers, such as DeviceUtils, WifiMan, locationService and the connectivity checker, are getting the same assembly-level attribute, so the fix here is the same one-line registration above the namespace. I prefer that to registering the type by hand at startup, because it keeps every helper wired the same way. The read path has a second fault. It loads the file bytes, builds the salt, and then calls Crypto.DecryptAes with an empty password. That probably doesn't match the password used when the file is written, so decryption fails or yields garbage.

I'll pass the configured password placeholder there and leave the salt as it is. The write path still needs a look to confirm it uses the same password and salt. A round-trip test should pin this down. It should resolve the helper through DependencyService, save some data encrypted, read it back and get the original bytes. It should also check the case where the file is missing.